On the people work-time form, the label at the top of the form that shows the selected person's full name has a misspelled field name, "labelPeaapleName". The misspelling appears in the designer code, in the field declaration and in the control's Name property. It makes the code harder to search and read, and it shows up in the designer's property grid. Please rename the control to the correct spelling. Nothing about its binding, layout or displayed text should change, and the form should behave exactly as before.

The form's designer-generated InitializeComponent creates a DevExpress LabelControl and assigns it to a field named labelPeaapleName. It adds the label to panelControl2 and binds its Text to the FullName column of bsPeople, with formatting enabled. The label has AutoSizeMode None, location (5, 1), size 313 by 22 and TabIndex 2. Its default text is "labelControl5". The field itself is declared among the other component fields near the bottom of the partial class. The only problem is the "aa" where the name should have an "o". That spelling appears in the declaration, the construction, the Controls.Add call, the designer comment, every property assignment, and the Name string.

The fix is a plain rename to labelPeopleName in all of those places, including the Name property string. Renaming only the field would leave the designer showing the old name. I'm editing the designer file directly rather than through the Visual Studio property grid, because the change is mechanical and a designer round-trip could reorder or reformat unrelated code. Either way, the result has to match what the designer would serialize, so the file still opens cleanly in the designer. I am deliberately keeping every other property the same: binding, position, size, tab index and the placeholder text. The data binding fills in the real name at runtime.

The main risk is references outside InitializeComponent. Because this is a partial class, the hand-written half of XtraFormPeopleWorkTime may use labelPeaapleName, for example to set text or visibility. If it does, that reference would stop compiling after the rename. I still need to search the whole project for the old identifier, including any .resx entries keyed by the control name. A localized form could hold resources like "labelPeaapleName.Text", and those would quietly stop applying after the rename. I also need to check for any string-based lookups of the control by name. As far as I can tell no other code file needs changing, but that search is what confirms it.

Verification is mostly that the project builds and the form opens in the designer with the label intact and still called labelPeopleName. At runtime, opening the form for a person should still show their full name in the top panel next to the valid-from and valid-to date editors. A check worth pinning down is that the label's text equals the FullName value of the current bsPeople row. That way a binding lost during the rename would be caught.